When the "Load all players" dialog is opened a second time in a session, its playlist dropdown shows every playlist again on top of the ones already there, so entries appear twice. Each playlist should be listed exactly once no matter how often the dialog opens.

DialogSelectPlayer fills cboxPlaylist by walking dm.DataTablePlaylistInfo.Table.Rows and adding a friendly name for each row. It never empties the box first. The dialog instance is probably kept and reused, so every time it opens the names are appended to the old items and the list grows. The fix is to clear cboxPlaylist.Items right before that loop. I prefer this to disposing and recreating the dialog each time, because that would touch how Main owns the dialog, and clearing also picks up playlists added or removed since the last open. It may be worth checking whether a previously chosen selection is expected to survive reopening.

For the test, in the existing load-all-players test, I open the dialog again through LoadAllPlayersToolStripMenuItem. Then I assert that the combo's item count equals the number of rows in DataTablePlaylistInfo, read on the UI thread.